The monster tests cover battle team slots and similar screens, but two upgrade flows players use all the time have no coverage. One is fusing two monsters in the fuse screen. The other is ranking up a jewel from the monster detail's equip tab. Both depend on the stub game server answering with the right new monster or jewel and on the client playing its animation, and nothing checks either today. I want a test for each that walks through the real UI and confirms the outcome: the server's result replaces the inputs, and the matching animation appears.

Today the monster tests drive the detail panel and the battle team and check the RPCs sent. Nothing touches UIMonsterFuse or the jewel power-up button on ComJewelListItem. The stub server's user.json, edited per test through `_game.Server.EditUser`, supplies the starting state. So I can make inputs eligible without adding fixtures. For fusing, monsters 4 and 5 get level 30 and power 500. For the jewel, `user.jewels[0].power = 500`.

For the fuse test I open UIMonsterFuse directly through ViewMgr. I take the ComMonsterCard components from the right container's scroll view and click the cards whose bean ids are 4 and 5. Then I tap confirm, and tap confirm on the UIInfoPanel that follows. Afterwards ids 4 and 5 should be gone. Exactly one monster with an id above 6 should exist, and it should be type 3002 at 3 stars. That is LevelUpStarRandom's pick: the first type in the Monsters table whose tier reaches 3 stars. UIAnimFuse should be open. The check `m.id > 6` relies on the new monster's id landing above the ids already in user.json, so it doubles as a check that the server hands out fresh ids. The stub server and data tables may need work to return this deterministically; I still need to look at them. I select the cards by bean id rather than by position so the scroll order doesn't matter.

For the jewel I open the detail for monster 3 and grab the single jewel in `inventoryJewelList` before clicking. That way I can assert the same object is updated in place and not replaced. The last RPC must be RankUpJewel, and the jewel must become (7011, 2), the same kind one star up from user.json's 7001. UIAnimJewelRankup should be open.

Both tests wait with `EngineLoop.Run` after the confirm taps so responses and animations settle. They lean on the server stub's deterministic picks. I'll probably also tighten nearby tests that now get real rewards: economy drops and mail gems, transfer tokens, and the boot resource bar.